In Story1Screen, the local variable that holds Config.CURRENT_HERO is named `textureCur`. That name suggests it is a texture, but it is actually the current hero's id. It is used for the avatar sprite lookup and for the combat point query. Give it a name that matches what it holds, so the refresh code reads correctly, and leave behaviour unchanged.

The refresh method reads Config.CURRENT_HERO into a local called `textureCur`. It then uses that value twice: to build the "avatar/head_" resource path for avatar.overrideSprite, and as the argument to Config.GetCombatPointHero for combatText. Both uses treat the value as a hero index. The comment above the sprite load says so too. The name `textureCur` points readers toward textures, which is misleading. I'll rename it to `heroId`, a plain local rename. The alternative is to inline Config.CURRENT_HERO at each use site. Keeping one local gives a single read for both uses, so I prefer the rename.

Behaviour stays identical. The sprite lookup still returns null when no matching head_ sprite exists, as the comment notes. The stray double semicolon after the Resources.Load call is harmless and I leave it alone. The variable is local, so only these two uses need updating and nothing outside the method is affected. No new test is needed, and a compile check is enough.